The test suites each carry their own copy of the logic that locates the stub serial-device directory (stubs/SerialDevice). The copies search differently and fail differently. There should be one shared definition, so that the suites agree on where the device scripts and the LD_PRELOAD library live.

In the SerialRecorder tests, FindDeviceDir walks up from the directory of ExePath. ExePath comes from CodeBase because of shadow copying. The walk returns the first ancestor that contains stubs/SerialDevice and throws DirectoryNotFoundException if none does. The Bluetooth CollectorProcess has its own FindRepoDir. That one walks up from AppDomain.CurrentDomain.BaseDirectory and returns null when nothing matches, so callers end up passing null into Path.Combine for LD_PRELOAD, serial-device.sh and the devices scripts. Two search roots and two failure modes make a mismatch between suites likely. I am pointing both at Tests.PullingCollect.CollectorApp.DeviceDir. That member already seems intended as the shared location, though I still need to confirm it exists and how it searches.

Both local finders go away, and so does RepoDir, because every use of it only ever appended stubs/SerialDevice. I need to check that nothing else references RepoDir. It also matters whether CollectorApp resolves its path from a shadow-copy-safe base, as the SerialRecorder comment warns. It should fail loudly rather than return null. A test that starts a serial device from each suite would pin down that both resolve the same existing directory.